Sort conditions on a worksheet's filter do not reliably follow their columns when columns are inserted or deleted. If a shift moves one condition onto the index another condition still holds, the conditions get mixed up. If a column deletion ends exactly on the filter region's first column, the conditions end up on the wrong columns. After any column insert or delete, each condition should stay on its own data column with its sort direction unchanged.

The sort settings adjust conditions in two steps when columns shift. First, for a deletion that straddles the region's start, the index shift is reduced by the part already absorbed by moving the region's start. That case is guarded by `deletedLeft < oldLeft && oldLeft < deletedRight`. Judging by the "deleting 2–5" comment, `deletedRight` is probably inclusive. If so, a deletion whose last column is the region's first column fails the strict test and falls into the wrong branch. Changing it to `oldLeft <= deletedRight` covers that boundary. For region E1:J5, deleting C:E gives -3 + (4 - 2) = -1, which moves the conditions left by one, as they should be.

Second, the conditions are keyed by their relative index, so a changed condition is removed and re-added. The current loop does both inside the same iteration. When relative indexes 1 and 2 both shift right by one, re-adding at 2 happens while the old key 2 is still there. I could order the loop by shift direction, but that is fragile. Removing every changed condition first and then re-adding them all avoids any collision no matter the direction. The clamp at 0 stays as it is.

The test should set up two conditions with different directions on adjacent indexes. It should insert a column inside the region and check that the pairs come out as index 2 ascending and index 3 descending. Then it should delete C:E, which takes the region's first column, and check that the region becomes C1:H5 and the conditions are index 1 ascending and index 2 descending.